The toolbar state refresh in the label window still calls the old button-enable handlers (databaseButtonHandler, saveButtonHandler). The other label-form code now calls SetDatabasetoolStripButton and SetSavetoolStripButton. The refresh should use the same ones, so the database and Save buttons stay correct and the project builds.

Today this refresh routine enables the database button only while a data table is loaded. It enables Save when the label is modified or has no save path yet, then calls RefreshStatusDisplay. It does this through databaseButtonHandler and saveButtonHandler. The open and save paths elsewhere in the LabelForm partials now call SetSavetoolStripButton. The open path that used RefreshObjects now calls UpdateToolStripItems. This routine has to follow that naming, or it ends up calling delegates the rest of the form no longer uses. It may not build at all, which I still need to check.

I only swap the call targets. The conditions stay the same: a non-null dataTable drives the database button, and isModified or an empty savefilepathname drives Save. A test should cover four cases. Loading a table enables the database button, and clearing it disables it. A fresh, never-saved label keeps Save enabled. After WriteLabelFile, Save is disabled until the next edit.